The game-data manager and the scripts around it are full of unexplained literals. Empty lottery times are built as zero-tick dates, an empty countdown as a zero-tick span, and the top-score and day preference keys are typed as raw strings. Elsewhere, prop types appear as bare numbers 1 to 7. This makes the code hard to read and easy to get wrong when keys or types are changed. I want these spelled out with meaningful names. Behaviour must stay exactly the same, including reading scores and dates that players have already saved.

In the `freeLottery` getter and the getter below it, a missing stored time ("0" in PlayerPrefs) becomes `new System.DateTime(0)`, and the "no stored time" check compares against that same value. The countdown getter returns `new System.TimeSpan(0)` once a day has passed, and `Lottery` tests the result against `new TimeSpan(0)` to choose between the free and paid buttons. `DateTime.MinValue` is the zero-tick date and `TimeSpan.Zero` is the zero span. DateTime equality compares ticks, so using those names changes nothing at runtime and says what is meant. The `Convert.ToDateTime` path for stored strings stays as it is.

The top-score property reads and writes the literal key "m_TopScores". Other keys in this file already go through `PlayerPrefsString` (for example `LastFreeLotteryTime`), so I route this key through the same enum instead of adding a separate string constant. The edge case is saved data. `ToString()` on an enum member returns its identifier, so the member must be named exactly `m_TopScores`. Otherwise existing high scores would silently read as 0. The same applies to `Day` in `SceneManager`. I still need to check that both members are present in `PlayerPrefsString` with those exact spellings.

The prop type numbers in `SceneManager` and in the `UIManager` label switch get the same treatment through `PropTag`. That only stays behaviour-neutral if each member's value equals the number it replaces: Ball 1, Shield 2, HP 3, Ice 4, Cut 5, Money 6, ShowAllStar 7. I'll confirm the enum declares them that way. The `"Skill" + _propCount` key is unaffected because `_propCount` is still an int. A test should cover three things. First, a score saved under the old literal key is read back. Second, `freeLottery` returns true when nothing is stored. Third, the countdown equals zero, so the free button shows, once 24 hours have passed.